The promotion tests barely reach the retail till. They check little more than the offline-sale setting, so nothing confirms that promotions and special payment methods actually work when a cashier rings up and checks out a sale.

I want till-level tests for each of these:
- spend-and-reduce activities (满减), including which one wins and the limits on who gets them;
- a refused barcode payment (支付宝), which must leave the sale open;
- paying with a voucher (代金券);
- promotion-document prices, which apply only within their quantity;
- single-item discount activities.

Each test should check what gets saved, because a regression here means wrong totals at the counter.

The promotion test class checks offline-sale settings through the settings form, but the till itself goes unexercised for activities and payments. I want each scenario to follow the path a user takes. Activities are defined from 零售活动定义 or 商品促销管理 through their editors. Items are rung up by barcode in frmqt, and checkout goes through BtnJs_Cash and the settlement dialog. The assertions then read what was saved in 零售总表, 零售明细表 and 出入金记录.

I need a few small helpers.
- Mk_Sp inserts an item into 新商品信息 with stock of 10 in spyscmb.
- Till opens the till from the menu. For each code it sets txtbhtm and invokes the non-public txtbhtm_KeyDown with Return through reflection, since no real keystrokes reach the box.
- Checkout installs a Fz.OnDialog handler. It fills frmqt_jywc with the payment method, amount and card number, types the payment code into frmpay_input_fkm, and closes frmqt_zl. It then invokes OnClick on BtnJs_Cash.
- Def_Mj opens the 满减 editor from the context menu item whose text is LSHD.MJJE. Its Days option shifts the validity window, which is how I create an expired activity.

The dialog handler has two traps. First, it may see the same form more than once, so a HashSet of forms already handled makes it act only once per form. Second, when frmqt_jywc refuses to close, its DialogResult stays None and the test would hang on a modal dialog. In that case the handler presses cancel, and the test then asserts on the state that remains.

The reduction test rings 90 + 60 under 满100减20 and expects 130 everywhere. That covers the header total, the sum of the detail lines and 出入金记录. It also checks that A1's line carries the activity name and 78, i.e. the 20 spread in proportion to price.

The precedence test rings 250 and calls Check_MjHD directly. Only one activity should apply: the largest reduction whose limits are met. With no member that is 满200减50, and 满100减20 loses to it. With lbhykh set to V1 it becomes 会员满200减80. The expired activity and the one scoped to 分店X never win. I set that store scope with a direct update of 活动范围 rather than through the editor, which keeps the setup short. With TH_Flag set, meaning a return, no reduction applies.

The barcode test sets a 支付宝 account and appId in ZFB_config, which must be cleared in a Finally block so other tests are unaffected. It checks four things:
- the payment code reached ZFB_BarcodePay.Last_Fkm;
- a message starting with 支付失败 appeared;
- nothing was written to 零售总表;
- the till still holds its one row.

The voucher test creates a 累计扣款 voucher worth 120, pays 100 with it, and expects 20 left with 状态 正常. It also expects a 代金券/100 line in 出入金记录.

The promotion-document test saves a price of 80 for the barcode 69A1 through frmset_spcx_dj. It answers Yes to the save confirmation and first asserts the saved 单价*数量 is 80. The till should then total 80, and after checkout 已销售数量 should be 1. A second till must show 100 again because the promotion quantity is used up.

The item-discount test saves an 0.8 discount through frmqt_hd_input_kbxs, opened from the DPZK menu item. It expects a total of 80 and a saved detail line reading 80/八折.

Several assertion messages join Fz.Msgs, so a failure shows which message box blocked the flow.